Code that asks the container for the older Helium.Abstractions.Interfaces.Dal.IRepositoryBase cannot be resolved today, because nothing is registered under that interface. Those consumers should receive the same SQL-running repository that the newer code already uses, rather than failing to start or needing a second implementation.

The bootstrapper registers helpers such as ArtistDatabaseHelpers, which are exposed both under the Dal.Core interface and under the Helium.Abstractions.Interfaces.Dal interface. It registers nothing for the older Helium.Abstractions IRepositoryBase, so anything that depends on that interface fails at resolution. RepositoryBaseNew is being made to implement the older interface as well, through explicit members. These members cast between the two IConnectionData types and the two IConnection types, on the basis that Connection and the program's ConnectionData implement both. The remaining piece is to map RepositoryBaseNew to the older interface in the container, next to the helper registrations.

I am registering the old interface only, with no AsImplementedInterfaces. That avoids silently taking over any existing registration of the newer IRepositoryBase, and that registration still needs a check. The casts throw if some other IConnectionData or IConnection implementation reaches them, which is worth keeping in mind. A test should resolve the older IRepositoryBase from the container, confirm it is a RepositoryBaseNew, and run an ExecuteScalar through a connection obtained from the old-interface GetConnection.